The hydraulics validation code no longer lines up with the current element-type names. Manhole inflows are validated against an outdated element type, and the RTK-in-manholes warning is raised as Critical instead of as an ordinary Error. Both should match the rest of validation.

Manhole inflow validation calls InflowValidation.Validate with DomainElementType.Manhole. Elsewhere in validation the element types go by their new names: ConduitElementManager, BaseNodeElementManager, Headwall, PondOutletStructureElementManager. So the manhole value should probably be ManholeElementManager, so that the element type passed matches the rest. The RTK check builds a CalculationUserNotification at NotificationLevel.Critical whenever applyRTKValues[manholeID] is true. The neighbouring link checks report at NotificationLevel.Error, so I lower this one to Error. The message key, the "HydraulicsValidationSource" source, the manhole ID and the scenario ID all stay the same.

I change only the enum reference and the severity level. I won't add a mapping layer or keep the old names as aliases, since the other validation files use the new names directly. Any other uses of the old member names still need a check. A test should confirm two things. A manhole with RTK values applied should give exactly one Error-level notification under ValidationSWMMRTKInManholes. Manhole inflow validation should still run with ManholeElementManager as the element type.